The MYK transfer page, like several other pages and the document builders, is hard to read because of redundant noise. Collection types and file helpers are spelled out with full namespaces every time. Table rows are cast to `IEnumerable<object>` or `IReadOnlyList<object>` when no cast is needed. Single role checks wrap one role name in an array. I'd like this code tidied so it reads like the rest of the codebase, with no change in behaviour. Tabs, role gating, exported files, transfer records and table contents should all stay exactly as they are.

The page builds tabs from two role checks, `belgeci` and `muhasebeci`. Today each check passes `Br.RolMu` a one-element array. It then renders several tables: transfer previews, past transfer batches, incentive candidates and progress-payment rows. For every row it builds an `object[]` and casts it to `IEnumerable<object>` before handing it to `Ui.Tablo`. The export path casts each `List<object>` to `System.Collections.Generic.IReadOnlyList<object>` for `DisaAktar.Tablo`. It also calls `System.IO.Path.GetFileName` in full. None of this affects behaviour. It is just clutter, and the same pattern shows up in the video archive page, the document builders and the finance summary.

The casts are redundant because of generic covariance. `IEnumerable<T>` is covariant and `object[]` is a reference type that implements `IEnumerable<object>`. So a sequence of `object[]` should convert implicitly to whatever sequence-of-sequences parameter `Ui.Tablo` takes. That holds as long as the parameter is an `IEnumerable<>` of `IEnumerable<object>` or a similar covariant interface, and I still need to confirm its exact signature. The same reasoning covers `List<object>` to `IReadOnlyList<object>` for the export call. One place needs care: the lambda in the payment table that returns from a block body. Without the cast, its inferred return type becomes `object[]`. That should still convert, but if `Ui.Tablo` expects a `List` or an invariant type, inference could fail. So I rely on the compiler and fix any call site it rejects rather than keeping casts everywhere.

For the namespaces, I want the short names `List`, `HashSet`, `Path`, `File`, `StringComparer` and `StringSplitOptions`. This only works if `System`, `System.Collections.Generic` and `System.IO` are in scope for these files, through implicit usings, a global using file or per-file directives. I need to check which applies and add what is missing. I prefer that over keeping long qualified names at each use. One real risk here: these are WPF pages (they use `UIElement`). If `System.Windows.Shapes` is imported anywhere, a bare `Path` becomes ambiguous with the shape type. I have to check that before shortening `System.IO.Path`, and the same goes for `File` in the document builder.

For `Br.RolMu`, I want to pass a single role name directly. That works if the method already takes a `params string[]`. If it only takes an array, it needs to accept params, or gain a single-string form, in the same change. The result must stay identical, so `belgeci` and `muhasebeci` get the same values. That keeps the tab defaulting and the redirect rules between "bildirim" and "tesvik" unchanged.

Other edits follow the same pattern across files. The video archive's `VideoTablosu`, `ImhaSekmesi` and search results drop qualified `List` and `HashSet`. The document builders drop `System.` on `StringComparer` and `StringSplitOptions` and `System.IO.` on `File`, and shorten `List<string[]>`. The finance summary drops the `IEnumerable<object>` row casts. The imha record insertion in the video page still casts to `IEnumerable<KeyValuePair<string, object?>>`, and I'll leave it unless it is clearly redundant too.

Since nothing should change at runtime, the main check is that the solution compiles without ambiguity errors. A test or manual check should confirm three things. First, the MYK tables still show the same columns: the first 8 headers and up to 150 rows, with erroneous rows highlighted. Second, the export writes the same file name and rows for clean records. Third, role-based tab selection behaves as before for users with one role, the other role, or both.